The compliance panel keeps leftover content when you switch between measurement points. After a point whose compliance count has not started (which shows a notice), selecting a scored point leaves the old notice sitting beside the chart. The panel should show only what belongs to the selected point.

Right now, when a node is selected, the panel branches on whether compliance data exists. If `geo_` is non-null, it docks `Pepco1` to fill and adds it to `panel1.Controls`. Otherwise it builds `expiredMessage`, sets `_StatusLabel.Text`, and adds `_StatusLabel`. Neither branch removes the control the other branch put there. So moving from a notice node to a scored node leaves both controls in `panel1`, and the reverse leaves the chart next to the notice. Both are meant to fill the panel, so they overlap.

I'll remove the other control in each branch just before adding this one. Removing a control that isn't in the collection is probably harmless, and this way I don't have to clear every child of `panel1` that may live there. Re-adding the same control is probably fine too, though that needs a look. For the test, I'll select a waiting point and then a scored one, and assert that `panel1` holds a single control and that it is a `Pepco`.